The auto plate splitter computes split positions along a member inside its own loop. Nothing else can ask the split settings where a member of a given length would be split. Other code, previews and tests need the same answer from the settings themselves, without copying the loop and risking drift.

Today AutoPlateSplitter walks positions inline. It starts at settings.SplitFromEndPoint and steps by settings.MaximumPlateLength. It continues while the position is less than the length and the remainder, length minus position, is at least MinimalLastPieceLength. For each position it places a split point and then fills in per-beam plate splits. The rule belongs to the settings class, because it depends only on that class's three properties and the member length. So I am moving it onto the settings as a lazily yielded sequence, GetSplitPositions(length), and having the splitter iterate it. The rule is unchanged, including the strict less-than on length and the greater-or-equal on the remainder.

Returning IEnumerable<double> keeps the splitter's loop shape and avoids allocating a list. A zero or negative MaximumPlateLength would loop forever. I document that it must be positive rather than guard it here, though validation probably deserves a look. Tests should pin down these cases: a first split at or beyond the length gives nothing, and a remainder exactly equal to the minimum still splits. They should also check the exact sequence for a simple length.